The minimap's world-to-minimap conversion uses throwaway variable names (fuu, foo, awe), and the minimap room and connection code and the level floor have the same problem. These names hide what each step computes. Give the values meaningful names so the code reads clearly, with behaviour unchanged.

worldPosToMinimap works in three steps. First it shifts the world position by half of levelFloorSize, so the position is measured from the floor's corner and not its centre. Then it divides x and z by the floor size to get a fraction across the floor. Then it scales that fraction by minimapArea, adds transform.position and subtracts half the minimap area. The names fuu, foo and awe say none of this. I'll rename them to fromCorner and fraction and return the last expression directly instead of storing it in a temporary.

This is a pure rename, so the arithmetic must stay identical. The existing edge case still applies: a zero component in levelFloorSize divides by zero, as the doc comment says. I'm leaving that untouched. The same cleanup goes into MinimapRoom (mainRoom, exitRoom), MinimapRoomConnection (minimapPos1, minimapPos2) and LevelFloor's collider lookup. A test should confirm that a sample of world positions, including the floor's centre and corners, maps to the same minimap points as before.